The FireSprayCmd command is spread over several source files. Some of those files declare the class without `partial`, several repeat the `[Transaction(TransactionMode.Manual)]` attribute, and some redeclare the same fields, such as `symbol`. The project won't compile as one class. The command should build and run as a single coherent class again.

In this file FireSprayCmd is a plain `public class` with its own `[Transaction(TransactionMode.Manual)]` attribute. It also declares five private fields: `spacingSprinkmax`, `spacingWallmax`, `symbol`, `spacingWall` and `spacingSprink`. Other files in the same namespace declare FireSprayCmd too. One of them holds `DoWork`, is already `partial`, and keeps the Transaction attribute along with its own `symbol` and `roomCurves`. The duplicate type declarations, the repeated attribute and the repeated `symbol` field are all compile errors. Giving each file a separate class name would work against the intent of one command split across files.

My fix is to make this file `partial`, drop its attribute, and remove its field block. I'll do the same in the sibling files. The attribute then lives in one place, on the DoWork part. The fields this file's methods use, `symbol` and the spacing values, still have to be declared once in some part of the class, and I need to check where that lands. The check is a clean build and a FireSpray run that still places sprinklers.